Several wrapper classes read `Implementation` by first casting the incoming interface (`managed` or `other`) to `IImplementable`. Examples are `__ConvertToUnmanaged` and `Equals` for `IICustSeparatorDestructorPolicy`. These casts clutter the code and hide which type actually provides the member. I want them gone so `Implementation` is read straight from the interface value, with conversion and equality behaving exactly as they do now.

Right now `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerICustSeparatorDestructorPolicy` and asks for the native pointer. `Equals` compares this object's `NativePointer` with the `NativePointer` of `other.Implementation`, read through `as INativeObject`. If `IICustSeparatorDestructorPolicy` and the other wrapper interfaces already inherit `IImplementable`, probably directly or through a base interface, the cast adds nothing. The compiler settles that question: if it builds with plain `other.Implementation`, the member is reachable. I still need to confirm this for each interface I touch, and keep the explicit cast where the member isn't exposed.

The same pattern repeats across many wrappers, so I'll apply the edit throughout and tidy any extra `(object)` or `(bool)` casts I come across. The null checks stay ahead of each access. A test should check three things: `Equals` is true for two wrappers over the same native pointer, false for different pointers and for null, and `__ConvertToUnmanaged(null)` still returns null.